The roof fade tweens are not tied to the roof that starts them. If a roof is destroyed or its scene unloads mid-fade, the fade probably keeps running and calls back into a dead component, throwing errors. Each fade should belong to its own roof.

Both fade paths, the one that hides the roof and the one that restores it, start a tween with the LeanTween.value overload that takes only a from value, a to value and a time. As far as I understand LeanTween, that overload gives the tween no GameObject of ours, probably parking it on a shared internal object. So nothing links the tween's lifetime to this roof. If the roof is destroyed during the 1/fadeSpeed window, OnValueCallback and the completion handlers (OnTransparentFadeCompleted or OnOpaqueFadeCompleted) can still fire and touch transparentMaterials and the meshes of a destroyed object. A call to LeanTween.cancel(gameObject) also cannot find these tweens.

The fix is to pass gameObject as the first argument in both places. The tween then belongs to the roof, and LeanTween can probably drop it once its target is gone. I keep the start alpha read from transparentMaterials[0], the target alpha, the duration, the ease and the callbacks exactly as they are, so a reversed fade still carries on smoothly. Both branches need the change, or half the bug stays.

A test should destroy a roof partway through a fade and check that no callback runs afterwards and no error is logged. It should also check that LeanTween.isTweening(gameObject) reports true while a fade is running.